The alarm state names used by the Alarm entity (Clear, Requested, ClearRequested) do not match the vocabulary of the alarm model the rest of the system now uses. An alarm that has cleared should read as Normal, and pending acknowledge or clear requests should read as Acknowledging and Clearing, so that states mean the same thing everywhere.

Right now the acknowledge-request method bails out when the alarm is Acknowledged or Clear, and otherwise sets State to Requested and stamps EventDate with ackTime. The second guarded method uses the same Acknowledged/Clear skip. The clear-request method also skips on those states, then sets State to ClearRequested, sets EventDate and raises ClearAlarmRequestedEvent. I am renaming the EmbryxAlarmState members to Normal, Acknowledging and Clearing, so every reference here has to follow. The guards keep treating Acknowledged and the terminal cleared state as no-ops, and the event raising stays untouched.

This is meant as a pure rename, not a behaviour change. So I am keeping the switch structure and the EventDate handling as they are instead of reworking the transitions. The enum itself and any persisted values (probably stored as strings or ints) need checking, because stored rows holding the old names could fail to map. Other callers, mappers and handlers that compare against Clear, Requested or ClearRequested have to be updated too. One comment still mentions ClearRequested and should be reworded. Tests should pin down three things: requests on Acknowledged or Normal alarms change nothing, an acknowledge request lands in Acknowledging, and a clear request lands in Clearing and raises the event with ackTime.